When a drill hole, a row of holes or a bolt circle is added with no drill cycle chosen (G73, G81, G83 or tap), or a single hole is added with neither Single Hole nor the row pattern chosen, the program writes only part of the row. Later steps then pick up values from neighbouring rows, which gives a wrong program. The add should be refused with a clear message, and nothing should be written.

In the tool-loaded branch of both the bolt-circle handler and the single-hole/row handler, the code parses the boxes and fills the cutarray dictionaries for the line. The cycle-specific entries, and the cutarray12 mark (1 for single, 100 for the X row), are written only inside branches for the checked radio buttons. With nothing checked, those keys are never added, and the old comment says so for cutarray12. Later steps that walk the line numbers probably fall back to a neighbour's value. I could default to a cycle or a mode, but guessing a cycle for real machining is worse than asking. So I refuse up front: right after toolloaded, before any parsing or writing, I check the four cycle buttons. Note that the two handlers use different controls (G73radioButton/G81radioButton2/G83radioButton3/tapradioButton1 against G73radioButton2/G81radioButton/G83radioButton/tapradioButton). The hole handler also requires singleradioButton or xrowradioButton. Because the check comes first, no partial row can appear. I then drop the stale comment sentence about cutarray12 having no entry.

Tests should press button8 for a bolt circle and button11 for a hole with every box filled but no cycle. Each should assert its exact message, "You must choose a drill cycle." for the bolt circle and "You must choose a drill cycle and Single Hole or Hole Pattern." for the hole. The existing flows should still pass once a cycle is chosen.